When a generated update script is run by hand a second time, it reports "Este script já foi executado" but keeps going. The script body runs again and a second version row is written. The rerun should stop after that error, with nothing applied or recorded and no transaction left open. A transactional script whose transaction is already gone should also not be journaled.

Right now each generated file starts with an IF EXISTS check against the version table that calls RAISERROR at severity 16. That does not stop anything. It only raises an error inside one batch, and the next GO starts a new batch. So the script body, the INSERT into the version table and the COMMIT TRANSACTION all run anyway. The guard the comment describes never actually prevents a double apply. To stop later batches I want a state that lasts across GO. SET NOEXEC ON does that, and it works the same in sqlcmd and in SSMS, so I don't need a client-specific option. I'll wrap the guard in BEGIN/END so the raise, a rollback when @@TRANCOUNT > 0, and the NOEXEC all depend on the same check. The rollback is there because the transaction is probably opened earlier in the generated file, and it shouldn't be left hanging.

NOEXEC stays on for the whole session, so the file has to turn it off at the very end, after the optional COMMIT. Otherwise whatever runs next in that session would silently do nothing. For transactional scripts, I'll also run the version INSERT only when @@TRANCOUNT > 0. If the body's error has already rolled the transaction back, the script won't be recorded as applied. [NOTRANSACTION] scripts keep an unconditional insert, since they have no transaction to check. A test should generate a file and run it twice. The second run should raise the error, leave the body's effects and the version row count unchanged, leave no open transaction, and end with NOEXEC off. Another test should check that a failing transactional body leaves no journal row.